The DDL export for tables and views decides whether to add a closing semicolon by checking if the text contains a semicolon anywhere. So a definition with a ";" inside it, such as in a string literal, a default or a body, comes out with no terminator. Concatenating the exported statements then yields a broken script. Functions in the same exporter already check whether the trimmed text ends with ";". The wanted result is that every object kind gets a terminator unless its text already ends with one, and that this rule is the same across the exporters for all dialects.

Right now the table-export path and the view-export path in this exporter build the DDLOperator.cdh entry by appending ";" only when instancehelper_contains finds no ";" in the text. The function path, a little further down, already uses a different test: it trims the text and appends ";" unless it ends with one. The comment above that function test even points out that the two rules differ. So one exporter treats objects in two inconsistent ways. The contains test is the wrong question to ask. What matters is whether the statement is terminated, and a semicolon in the middle of a CREATE VIEW, for example in a literal, says nothing about that.

I'm adopting the function rule for tables and views instead of keeping the contains rule everywhere, because the end-of-text check is the one that answers the right question. Concretely, that means trimming, then testing endsWith with ";". Trimming is needed because catalog text often has trailing newlines or spaces, and a bare endsWith would then add a second semicolon after "END;\n". When a semicolon is appended, it goes onto the untrimmed original text, the same way the function branch already does it. I'm not trying to tell a terminating semicolon apart from one inside a trailing comment or literal. Text that ends with "-- note;" would count as terminated. I accept that edge case, and it was no better before.

The same contains check sits in the other dialect exporters: the SQL Server one for tables, views and procedures, the Oracle one for tables, views and procedures, and another with tables, views, procedures and functions. All of these need the same switch to a trimmed ends-with check, along with updated comments. Otherwise the cross-dialect behaviour stays split. The Oracle procedure comment also has to change. It currently reasons that procedure bodies contain semicolons, and the real reason no semicolon gets added is that the source usually ends with "END;". The comment on the function branch here has to drop its note that the rules differ. Further exporters may carry the same pattern and still need a look.

Tests should cover these cases:
- A view or table definition with an inner ";" and no trailing one now gets exactly one ";" appended.
- Text ending in ";" followed by whitespace or a newline is left unchanged.
- Text with no semicolon at all still gets one.
- Function output is unchanged from today.